The client has no way to read the vehicle table (res/Data/Vehicle.txt, with columns ID, ItemType, Name and MaxPassenger). Code cannot look up a vehicle by its id or find which vehicle an item grants. That data is needed to show and use mounts.

Static data for items already has a loader and test coverage in StaticDataTests. Vehicles have neither. I'm adding a static manager that parses the tab-separated table through XQFileStream into a dictionary keyed by vehicle id. Lookup by id becomes a plain TryGetValue that returns null when the id is unknown, and id 0 means no vehicle. Lookup by item type scans the values. The table is small, so a second index seems like more than it's worth for now. Rows with id 0 or a repeated id are logged and skipped rather than thrown on, which matches how a bad data row ought to be tolerated.

The test feeds a two-row table from a MemoryStream, so it needs no file on disk. It checks that the name comes back by id and the id comes back by item type. It also checks that id 0 and an item type that grants no vehicle both return null.